The Gaussian filtering step in the SMI profile processing branches on whether the filter length is zero, yet both branches make the same call. Collapse it to a single call without changing behaviour, so the code reads clearly.

After eroding the total profile with the probe tip shape, the code applies the ISO 11562 Gaussian filter. It checks whether filterLength is 0. If so, it calls FiltroGaussianoISO11562 with a literal 0, and otherwise it passes filterLength. When filterLength is 0, those two arguments are the same value, so both branches do exactly the same thing. The condition only suggests a special case that does not exist and gives a reader a false lead.

I'm replacing the branch with one unconditional call that passes filterLength and casts element [0] of the result to Profile, as before. The cut of the ends with TagliaEstremi at filterLength * 0.75 stays as it is. This is only a cleanup. The zero-length behaviour of the filter is unchanged, because it still receives 0. To pin that down, a test should check that a zero filter length and a non-zero filter length each give the same profile as before.